The shear-flow task still declares its CrossSection, Ship and ErrorList properties with the old generic Output/Input kinds and TaskParameter UI type. The other tasks are being moved to context-based property kinds with plain string UI. This task should match, so its values flow through the shared context like the others.

Right now this task, which holds the RunShearFlowLock, marks CrossSection and ErrorList as EnumTaskPropertyType.Output and Ship as Input, all with EnumUiType.TaskParameter. Elsewhere tasks are moving from Input/Output, In/Out/InOut and InWithin to InputFromContext, OutputToContext and InputAndOutputContext, with EnumUiType.String replacing RuleDataBrowser and Unfiltered. Leaving this one on the old values would make it inconsistent with the rest. If the old members are probably being dropped from the enums, it would also stop compiling.

I keep the direction of each property as it is. CrossSection and ErrorList become OutputToContext, Ship becomes InputFromContext, and every register name string stays the same. One sibling task marks ErrorList as InputAndOutputContext. I don't switch to that here, because the current declaration is output-only. Whether ErrorList really should accumulate still needs a look at how Execute uses it. A test should check that the reflected attributes report the new kinds and names for all three properties.